The file-storage tests still name their data after old work-item codes: an OSS host like "oss-t5…", a bucket "t5bucket", and folders and prefixes such as "t5choice", "t5filter" and "t5h". Other test classes have the same habit with "t3" and "t8". These codes mean nothing to someone reading the tests today, and they make failures and the leftover files on disk hard to place. Rename them to short descriptive names that say what each value is for, and keep every test checking the same behaviour it checks now.

Today the `Info` helper's default case builds a `ClientInfo` with host "oss-t5.aliyuncs.com" and root "t5bucket", with the type left at Ftp. The comment explains this: a host containing "aliyun" makes the client pick OSS, and the root is the bucket. `StoreJobs` then works out where the files should land by combining `Oss`, that host and that bucket. It names its working folder "t5" plus the kind plus a short GUID slice. The FTP temp-file test, the client-choice test, the extension filter test and `SftpHelperJobs` all carry the same "t5" marker in their remote names. That marker is a job number, not a description of anything.

The fix is to rename the values, not to restructure the tests. For the OSS host I pick "oss-test.aliyuncs.com". It still contains "aliyun", so the type detection described in the comment keeps choosing OSS and the default case stays an OSS case. Without that substring the test would quietly stop covering the path it is meant to cover. The bucket becomes plain "bucket". The working folder prefix becomes "store", since these are store jobs, and the same prefix goes on the temp `_Error.xls` name. The choice and filter folders lose their prefix and become "choice" and "filter". The SFTP helper directory gets a short non-numeric prefix of its own. Every place that builds a unique name keeps its `Guid` suffix, so runs still do not collide with each other or with files left over from earlier runs.

The main thing to get right is that the strings have to agree in pairs. The `disk` path in `StoreJobs` has to use the same host and bucket as the `Info` default, or the on-disk assertions will look in the wrong directory. In the choice test, the `RootFoler` of the hand-built `ClientInfo` and the expected path under `Oss`, "127.0.0.1", bucket and folder have to move together. The host part there is "127.0.0.1" and stays as it is. The FTP test builds its disk path from `remote`, so it follows the new prefix without any extra edit.

The other test classes get the same treatment so the suite reads the same way throughout. The log tests drop the "Issue #3 job 5" remark and the "t3" prefixes and move from the `T3` helper to the shared test tool. The `REQ_PATH` value in `LogRequest` and the SQL check have to change together, to "/log". The mail tests swap "t5a"/"t5b"/"t5c" for to1/to2/cc, and each `Received` lookup must use the same marker as the matching recipient or subject. The OMS tests rename the "T8Demo" route to "Calc" in both the `Map` and the `Call` uses, and the method loses its underscores. Anything else that still refers to the old helper name or the old bucket, such as fixture or setup scripts, probably needs a look as well.

One edge case is the "sftp" spelling check in the choice test. It parses a lower-case name and expects Ftp back. That is about parsing, not naming, so I leave it alone. The `NotSupportedException` for `LocalDir` stays too.

No new tests are needed. The existing assertions already pin the behaviour: OSS is chosen from a host holding "aliyun", uploads land under host, bucket and folder, the upload filter accepts or throws, and SFTP mkdir, put and move work. What matters is that these still pass with the new names. If one only passes because of a stale file left by the old naming, it is not really testing anything, and the fresh GUID-suffixed names guard against that.